When the products sync task fails to fetch products from Business Central, or the local sync step fails, nothing reaches the recipients. Accessing the failed result's value throws, the exception is swallowed, and the log only says "caught!". Such failures should be reported through the usual results email with their actual errors. The log should also show what the exception was, so the cause can be diagnosed.

Right now the task calls GetProducts and passes productsResult.Value straight into SyncProducts. syncProductsResult.Value then goes straight into PatchRemoteProducts. If either result is failed, reading Value throws. The existing comment says as much. Control then jumps to the catch block, which discards the exception and logs a bare "caught!". So the notification email, which is only sent after Result.Merge at the end, never goes out. Nobody learns that the sync failed, and the log carries no detail.

I'll check IsFailed after the fetch and again after the sync. On failure, I'll call notificationService.LogAndSendEmail with that result's Errors and Successes, using the same subject and recipients as the normal path, and then return. The later steps can't run meaningfully without the earlier output. I'm not trying to merge partial results, because there is nothing downstream to merge. I'll update the comment to describe this behaviour. In the catch block I'll capture the exception and append it to the log message so genuine unexpected errors leave a trace. Failures in the patch and description steps still flow through the existing merge. A test should mock GetProducts to return a failed result and assert that one email goes out with those errors and that SyncProducts is never called. A second test should do the same for a failed SyncProducts, asserting the email and that PatchRemoteProducts is not called.